Picking a point on a 3dFace with four corners (the SurFacCmd Location option) does not sample the face properly: the face is treated as one triangle built from all its corners. The elevation should come from the part of the face that actually holds the picked point. Otherwise the survey point gets a wrong or failing height.

When the Location pick falls inside a face, the code checks SupExtPoint3d.Encloses against all of FaceP3Ds and then builds a Triangle directly from that whole list. For a 3-corner face this works. For a 4-corner face, a Triangle made from four points is probably not valid, or it uses only part of the face, so ElevationAt can give a height from the wrong plane. I will split the quad along the 0–2 diagonal. I first build the triangle from corners 0, 1 and 2. If the face has four corners and that triangle does not enclose the point, I use 0, 2 and 3 instead. This keeps the triangle-based ElevationAt path and needs no separate bilinear routine. A point that lies on the diagonal falls in the first triangle. I assume the outer Encloses check still guarantees that the point is in one of the two halves.

A test should place a 4-corner planar face with elevations 1, 2, 3, 2 over 0,0 to 10,10, pick at 5,2 and expect one point at 5, 2, 1.7. That point lies in the 0-1-2 half. The restore test is also being widened to cover faces with four corners.